When a citizen's next dialog line is shown while the previous line is still fading out, the dialog stops being recorded as the open conversation and is no longer marked active. Showing a new line during the hide fade should leave that dialog as the open conversation.

Right now ShowDialog sets the static conversationOpened to this and Active to true first. Only after that does it call DOTween.Kill(HIDE_TWEEN_ID, true), which completes any running hide fade. Completing the fade runs its callback. Per the comment, hiding any dialog clears conversationOpened, and the hide path probably also resets Active. So a line shown mid-fade records itself, and the stale hide immediately undoes that. The fix is ordering: kill and complete the hide tween first, then record the conversation and set Active. I'm keeping the kill with complete set to true rather than a plain kill, because the callback must still run to reset the background size before the new layout starts.

I want a test that shows a line, waits until the text stops animating, then calls HideDialog with a callback, steps once, and shows the next line. It should assert that the hide callback ran and that CitizenDialog.conversationOpened is the same dialog. The test harness also needs a builder for a CitizenDialog under a GUI canvas, with its Tail, Background, Portrait, Text and Next children and a hero merchant controller.